The maintenance request page is out of step with the maintenance job page and with the reworked maintenance enums. It still treats "Drafted" as the only status in which a request can be edited. Its grid dropdowns ask for Asset, Part and Defective modules at the Master node level, and those lists no longer line up with how maintenance modules are classified elsewhere. Users should be able to edit a saved request, and change its status, while it is in progress. The dropdowns should list the main-level maintenance kinds, parts and defects, so that requests and jobs draw on the same catalogue.

Today `ReadOnly` on `PageMaintenanceRequest` is true when the request is null or deleted, or when it has a non-empty `Id` and its `Status` is anything other than `MaintenanceContractVO.Statuses.Drafted`. The status combo box has a separate read-only check. Its comment says it deliberately ignores whether the request is new, and it also keys on `Drafted`. During initialization the three lookup lists for the grid dropdowns are loaded through `_fdm.GetMaintenanceModule` with `ModuleTypes.Asset`, `Part` and `Defective`, filtered by `AccountVO.NodeTypes.Master`.

The maintenance job page loads its lists with `ModuleTypes.MaintenanceKind`, `MaintenancePart` and `MaintenanceDefective`, and it moves from `NodeTypes.Child` to `NodeTypes.Sub`. So the module types and node types have probably been renamed or regrouped. The request page should use the same module types, at the upper level, which is now `NodeTypes.Main`. Jobs pick sub-level entries and requests pick main-level ones, which makes sense if a request describes the problem broadly and a job refines it. I need to check that `Main` really is the counterpart of the old `Master` and not a different tier. On status, the editable state becomes `InProgress`. I still need to check that `Drafted` no longer exists, or no longer means "editable", elsewhere in the project.

I am keeping both read-only checks and only swapping the status value in each. Merging them into one property would look cleaner, but it would change behaviour. `ReadOnly` lets a new request (empty `Id`) be edited whatever its status. The status combo box is read-only for any status other than `InProgress`, even on a new request. That only works if a new request defaults to `InProgress`, which I should check in the VO or where the new object is created. If the default is something else, users could never set the status on a fresh request. I will update the comment so it names the same status as the condition.

Other places that probably need a look are any server-side validation that still rejects edits unless a request is `Drafted`, any status transitions, and saved data that still holds the old status or module types. A test should pin down four things. A saved `InProgress` request is editable, and a saved request in any other status is read-only. A new request is editable. The status field follows the stricter rule. Also, the three dropdowns receive only main-level entries of the matching module type.